The shop script closes four prompts: the shop, rate-us, game-progress and gift-heart panels. Each one repeats the same close steps by hand: play the reverse prompt animation, wait 0.1 s of real time, hide the panel, clear the shared "a prompt is open" flag. The shop panel also refreshes its home badge. Because the steps are copied, a fix or timing tweak has to be made in four places and can drift between them. Please give these prompts one shared close path. Keep what each one does now, including the shop panel's badge refresh after it closes.

Today the shop close button, CloseRateUs, the game-progress close button and the gift-heart OK button all do the same thing. Each finds a child of its panel (either "ShopPrompt" or "prompt") and plays "PromptAnimReverse" on its Animation. Each then schedules a LeanTween.delayedCall on this gameObject for 0.1 s, using estimated time so it runs even when time scale is paused. When that fires, the panel is deactivated and LevelDataManager.ShopPromptAllOpenOrClosed is set to false. The only difference is the shop close button, which also calls UpdateHomeShopBadge after the flag clears.

The problem is duplication, not a bug. The delay, the animation name and the flag reset live in four copies. If one of them changes in only some places, the shared flag could be cleared at different moments for different prompts.

I'll add one private method that takes the panel, the name of the prompt child, and an optional Action to run after the flag clears. It does exactly what the copies did, in the same order. Each caller becomes a single call. The shop close button passes UpdateHomeShopBadge, and the others pass null. I considered an overload with no callback, or a bool for "refresh badge", but a plain callback keeps the helper unaware of the badge and leaves room for other prompts. A null check before invoking it is enough. Using Action needs System in scope, so I still need to check the file's using directives.

Ordering matters. The panel must be hidden and the flag cleared before the callback runs, so UpdateHomeShopBadge still sees the flag as false, just as it did before. The delayedCall stays owned by this script's gameObject, not the panel, and keeps setUseEstimatedTime(true), so pausing behaves the same as before. The sound calls stay in the callers: three of them play the button sound, and CloseRateUs does not. I won't add a sound to the helper, so that difference stays as it is. The helper closes over its panel parameter, so each scheduled call hides the right panel even if two prompts close close together.

A test or manual check should confirm that each of the four prompts plays its reverse animation and is hidden after about 0.1 s even while the game is paused. It should confirm the flag is false afterwards. It should also confirm that only closing the shop prompt refreshes the home badge, and that it does so after the flag has cleared.